The option control's designer still starts the hierarchy export kind on an enum member that no longer matches what the dialogs use. The designer defaults should start on the whole-table kind, as the dialogs expect, so the forms build and show a consistent initial range.

Right now the designer sets HierarkySettingControl.ExportHierarkyKind to EExportHierarkyKind.Regular. A sibling designer uses EXPORT_CROSS, and the dialog code uses eAll and eSelect. The enum now probably names these kinds BELONGTO_TOTAL_TABLE and NEW_SETTING, so the old references need to move over. For the default, I pick the whole-table kind rather than the select kind. When expand display is off, the dialog forces the range to that kind and disables the control. The save logic writes 1 only for NEW_SETTING, so starting on the whole-table kind keeps an untouched dialog saving 0.

The constructor sets opnlHierarkyKind.Value by casting the same kind, and it has to match the designer, or the selector and the property will disagree. Its comment still says Regular and needs a look. A test should check that without expand display the kind stays whole-table and saves 0, and that with the stored flag checked it switches to NEW_SETTING.